In the Database class, the block that sets up a zone's single generated quest uses a local index named j2. The name reads like a leftover loop counter and says nothing about its role. The block builds the quest's level, its 30-entry pulls and pullZones arrays (the first two entries are set, the rest are -1), and its map. Please rename the index so it clearly refers to the quest slot being filled. Behaviour must stay exactly the same. The point is to make this setup code easier to read and maintain.

Right now the code allocates generatedQuests with length 1. It then sets a local int j2 to 0 and uses it as the index for every access to that one quest. Through that index it creates the generatedQuest, sets level to 1, and allocates pulls and pullZones of 30 entries each. It loops k over pulls.Length. At k == 0 it writes 37 and zone 0, at k == 1 it writes 38 and zone 0, and everywhere else it writes -1 to both arrays. Finally it sets map to 0. The name j2 suggests a second nested loop variable, but no such loop exists here. It is only a fixed slot index, which is confusing to anyone reading this setup.

I'll rename it to quest so each access reads as "the quest slot being configured." I thought about dropping the variable and writing a literal 0 everywhere. I prefer keeping a named index, because if more quests are ever added to this array, the index is already the one thing to change. A bare 0 scattered over a dozen lines would be easier to get wrong.

This is a pure rename inside the method body. The value stays 0, and the loop bound, the 37 and 38 assignments, the -1 fill and map = 0 all remain as they are. I need to catch every occurrence, including the ones inside the for condition and the branch bodies. I should also check that no other local in the enclosing method is already called quest, so nothing gets shadowed or clashes. A check after the change only needs to confirm that the zone's generated quest still has level 1, pulls starting with 37 and 38 then -1s, pullZones starting with 0 and 0 then -1s, and map 0.